The scene scripts each declare `GameDataGenerated` as a complete class, so they cannot compile together into one project. Their `using` lines also import `Obbevo.Scripting.Ast` and `CodeGenerator` as if they were namespaces. All scene files should build together as one interpreter class without each scene's methods being lost.

This file declares `public class GameDataGenerated`, and so do many other scene files. C# allows only one non-partial declaration of a type, so the build breaks. If I made each class distinct, the scenes would split apart. The runtime probably finds the `Invoke_` methods on this one type, so I mark every declaration `partial`. They already agree on `public` and on the base `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. `Ast` and `CodeGenerator` are probably F# modules, which compile to static classes, so a plain using-namespace directive is wrong. `using static` imports their members and nested types, so the unqualified `GeneratedInterpreterBase` still resolves.

Merging the parts means field and method names now collide across files. Some other files therefore drop `allocated_` fields that are declared elsewhere. I still need to check this file for duplicates. A test should pin that the whole set compiles and that each `Invoke_` name appears exactly once.